In OrbSight.CopyHeadModel, a local called root only repeats the parent parameter, so the method refers to one transform by two names. This is part of a wider readability tidy across the project. The goal is one name for the parent throughout, with no change in behaviour.

Right now CopyHeadModel assigns parent to a local named root at the top of the method and never reassigns it. It then uses root in two places. It reads root.gameObject.layer to set the layer on every transform in the copied head. It also passes root to SetParent for the "Head Copy" pivot. A reader has to check that root really is just parent. Dropping the alias and using parent directly makes it clear that the copy goes under the transform the caller passed in.

The effect should be identical: the same layer and the same parent transform. I could rename the parameter to root instead, but parent matches the signature callers already see, so I'll keep that name. The other tidy-ups in the same pass are similar: clearer local names such as parentScale and theta, and inlining constants that only alias another. Nothing needs a new test. If an existing test covers CopyHeadModel, it should still show the pivot parented under parent and the copy's layers matching parent's layer.